Each time the cloud pay history is fetched, the database connection opened for that call is never closed. Repeated fetches leave connections hanging and can exhaust the server or the pool. The connection should be released after every fetch, whether it succeeds or throws.

GetCloudPayHistory resets the shared instance with MySqlDB.SetInstanceToNull, gets a fresh object from MySqlDB.Instance, points it at Common.Global.CloudDBName and, if IsConnect succeeds, reads rows into the list. Nothing closes the connection afterwards, and because the instance is dropped and recreated on every call, the old connection object is probably orphaned while still open. The catch block only records e.Message in ErrorMessage, so an exception path leaks too.

I'll move the db declaration above the try so a finally block can reach it, and call db.Close there when db is not null. The null check covers a failure inside SetInstanceToNull or Instance before assignment. Using a finally rather than closing at the end of the try covers both normal return and exceptions. Whether Close is harmless when IsConnect returned false still needs a look in MySqlDB. A test should check that the connection is closed after both a successful fetch and a thrown exception.